The code that builds the service buttons in the service panel stores each new button in variables named _withBlock and _withBlock1. These names say nothing about what the variables hold, so the code is hard to read and hard to maintain. I want these variables renamed to say what they are: one is the "all staff" button, and the other is the per-service button created for each row. The buttons must look and behave exactly as they do today. Similar unclear names elsewhere in the project, such as a mail-report flag whose name means the opposite of what it tracks, need the same cleanup.

The panel-building routine creates a BService button for "Tout le personnel". It sets a Segoe UI Light 10 font and ModVariable.ColorPointageNoWork as the back colour. It places the button at Y * 200 + Reste, with width 194 and height 74, and gives it a rounded region. It adds the button to Panel_Service and wires Click to Bouttons_Service_Click. Then, for each reader row whose "Service" is not empty, it builds a similar button. That happens only while (Y + 1) * 200 + 50 + Reste stays below the panel width. Afterwards it sets the variable to null and increments Y. The holders are called _withBlock and _withBlock1. Those names suggest a With block rather than a button, and the trailing 1 hints at a relationship between the two that does not exist.

The need is purely about readability. I rename _withBlock to Autre, because it is the extra "all staff" button outside the service list. I rename _withBlock1 to Bouton, because it is the button made for each service. I also considered pulling the repeated setup into a helper that builds a button from a text. The two blocks are nearly identical, so that would remove duplication. But it changes the structure, and it risks subtle differences, for example in when Controls.Add runs relative to setting Region. A rename keeps this step behaviour-neutral, and the extraction can come later.

Edge cases are limited, since only local names change. Bouton is declared inside the if block on the "Service" value, and the later assignment of null is in the same scope. So the rename must cover every use, including that null assignment after the width check and its else branch, or the code will not compile. The else branch is elided here, so I need to check whether it also refers to _withBlock1. Every reference there has to become Bouton. I also check that Autre and Bouton do not shadow a field or another local in the method.

The same cleanup applies in the mail-report code. There a bool named AllOk is set to true when sending a report to a user fails. SendRapForUser is set only when AllOk is still false. The name says the opposite of what the flag means. Renaming it to ErrorSend makes the condition "if no send error, mark reports as sent" read correctly, and the logic stays the same. Other files get similar renames and each one needs the same scope check.

A test should confirm that behaviour is unchanged. The panel should still get one button per non-empty service that fits the width, plus the all-staff button when that branch runs. Each button keeps the same position, the same 194×74 size, the same text, and the same click handler. For the mail flag, a single failed send should still leave SendRapForUser unset.